The remove-card test clicks a card's remove button by working out the button's rectangle and building a raw mouse event itself. The new conversion tests need to click card buttons and card edges the same way. Card clicking should live in one shared helper that every test uses.

Right now the remove test calls FileCard's ButtonRect through Ui.Call with slot 0. It then sends OnMouseClick a left-button MouseEventArgs placed 4 pixels inside the rectangle's corner. The new conversion tests also click cards: the failed-file test clicks a card's left edge to open its error box, and the play and open slots will probably be clicked too. Copying that rectangle and event code into every test would spread the hit-testing details around.

So I'm adding Ui.ClickCard(card, slot) to the shared helpers. Slot 0 is remove, 1 is open, 2 is play, and it clicks at the centre of that button's rectangle. Slot -1 hits a small rectangle at the card's left edge. This test then shrinks to one call with slot 0. The removal assertions stay as they are: the card is disposed, only b.wav is left in _items, and the status reads "File removed." That keeps the test pinned to behaviour, while the click location becomes the helper's job.